The online-session test with two matched players is unreliable. The second game program runs a fixed command file on its own clock, so the two clients drift apart and the host can finish its games after the other player. The host also picks four games at random out of all 24, so what gets played changes from run to run. The test still writes debug files into a fixed /tmp folder. Both clients should be driven in step, the games played should be known and repeatable, and the assertions should check that the second client really took part.

Today the test starts the second Braingame.exe first, from a copied folder, with a command file: create a profile, wait, pick the multiplayer mode, then "wait 600", look and quit. Its whole output is read asynchronously. Meanwhile the test logs in the first program and drives it through `PlayUntil`, which clicks the first offered answer for up to 300 steps. The two processes share no clock. The second one only waits a fixed span and then looks, whether or not its games have ended. The test also writes both outputs to /tmp/job12, which is leftover debugging and has to go.

There are two sources of flakiness. The first is ordering. Whichever program joins first becomes host and picks the games, and since both start at about the same time, either can host. After that, each client advances its own games at its own pace, and the host's games must not end last. The second is the game choice. The host draws four of the 24 games at random, and the naive "first answer" strategy may not get every game to the result screen in a reasonable number of steps.

For ordering, I start the test's own program first, log in, pick multiplayer, and wait until `session.GetListener().GetPlayerNum()` is 1. That makes it the host. Only then do I start the second program. To keep both in step I stop using a command file and feed the second program over stdin, one command batch at a time. After each batch I send an unknown command, "mark". The program prints "unknown command: mark", and the output handler counts those lines, so `Wait` can block until a given batch has run. `PlayUntil` gets an optional second program. Each turn it sends "wait 1" to that program, runs its own command, then waits for the mark. This way the second client advances one second per host turn. I raise the turn limit from 300 to 400 because the joint game takes longer. I still need to check that Braingame.exe reads commands from stdin when it gets no file argument and that it prints "unknown command: " for unrecognised input. The whole scheme depends on both.

For the game choice, I considered seeding the random generator, but a seed does not name particular games. Instead I replace the static `HelperFunctions.m_Random` through reflection with a `System.Random` subclass. When it is asked for `Next` with `iMax` 6, it returns 0, 2, 0, 4 in turn, which gives one game of each category from the first commit. Before the first of those picks, any draw with `iMax` of 4 or less returns `iMax - 1`. That is meant to make the category shuffle keep its order, assuming it is a Fisher–Yates-style swap. I should confirm that against the shuffle code. After the four picks it falls back to real randomness. The swap happens before the second program joins, and only the host's process is affected, which is all that matters.

The folder copy also needs to become one recursive walk. It should match relative names against an anchored pattern: Assets, Levels.txt, libWinApi.so, the exe and the listed dlls. The old unanchored regex matched on whole paths and could pick up stray files. `Wait` gives up after 60 seconds so a hung client cannot stall the suite. `m_iDone` is volatile, and the output buffer is locked because the handler runs on another thread and can receive null at end of stream.

The assertions should show that the second client really took part. Its output must contain "NEUTRON event action incoming: 102". Its result section, taken from the last "Player joined: ", must show ResultScreenOk, the same as the host's look from "OnlineSessionRoot:". The second program gets "wait 30" and a final look before quitting, so its result screen is in the output.